The download-request handler shows its messages through Common.Class_Message.ShowDialog and picks the button layout with a bare 0. There are five such calls: the not-logged-in warning, the failure report, the two "already downloaded" and "downloading" notices, and the success message. A reader can't tell what 0 means, and it silently breaks if the button choices are reordered. These dialogs should name the single-OK button style explicitly so the intent is clear and the calls stay correct if the numbering of button styles changes. What the user sees should not change.

In this download handler every message box goes through Common.Class_Message.ShowDialog(text, "消息提示", 0). The third argument selects the buttons, and 0 is a magic number. The five calls cover the not-logged-in warning (after which the handler returns early), the StrLastException failure text from Class_BGDLManageObject, the two existingIDs branches (already downloaded versus still downloading, decided by Class_BGDLManage.ExistsResourcePackISDLingStatus), and the request-accepted message. All of them are purely informational, so a single OK button is what each one should have.

ShowDialog probably takes a CustomMsgEnum.MsgBtn value, and a literal 0 converts implicitly to any enum in C#. That is why the bare zero compiles and also why it hides meaning. I'll pass CustomMsgEnum.MsgBtn.BtnOk explicitly at all five sites. I still need to check that BtnOk is the member that 0 maps to today, or that it really is the single-OK layout, so that nothing visible changes. I'd rather name the enum member than cast 0 to the enum type, because the cast keeps the dependence on ordering. I'll also confirm the enum's namespace is already reachable here without a new using directive.

The message strings, the string.Format wrapping, the caption and the branching stay exactly as they are. So does the early return in the login check, which also skips the back/forward state update at the end of the handler. Other callers elsewhere that pass 0 are worth a follow-up look. A test should pin down that each of the five paths opens a dialog with OK only and the same text as before: not logged in, AddDownLoadResourceTask returning false, an existing pack that is finished, an existing pack still downloading, and a new request.